In the city repair menu, if the player pays or leaves within the first couple of seconds after the menu opens, the close button can still pop up afterwards. By then the panels are hidden and the car is being shown again. The close button should never reappear once the menu has been dismissed by paying or leaving.

When the menu opens, the code animates the buttons and schedules the close button with Invoke("ShowCloseButton", 2.2f). The 2.2 s matches the end of the last button tween. Both dismissal paths hide rightPanel, bottomBanner and closeButton. The first path restores condition and may charge the bill. The second fades backImage with a delay and then calls Hide. Neither path cancels the pending invoke, so a quick dismissal still lets ShowCloseButton fire later and turn the button back on over a closed menu.

The simplest fix is to call CancelInvoke("ShowCloseButton") in both paths, right after closeButton.SetActive(false). The alternative is to have ShowCloseButton check whether the menu is still open. That needs new state, whereas cancelling fits the Invoke-based scheduling already in use. I'll also update the comment at the Invoke call to say that paying or leaving cancels it. Cancelling when nothing is pending is harmless. A test should open the menu, dismiss it before 2.2 s by each path, wait past that time, and assert that closeButton stays inactive.